The DFA compilation fixer and the code that calls it use names that say nothing about their purpose. Fields, parameters and locals are called things like myD246_234, d246_234, myDistinguishErrors and d in the fixer, and isStaticCtx, hasSome, s and v in the second-compilation loop. To know what each holds, a reader has to decode error numbers or trace where the flags end up. I want these renamed so that each name states its role, for example which class of compiler error a collection holds. Behaviour must not change. The point is to make this retry path easier to maintain.

CompilationFixer.TryFix takes the diagnostics of one syntax tree and splits them into two groups. One group holds Error246 and Error234, which are unresolved type or namespace names. The other holds Error29 and Error1503, which are the failed conversion and bad-argument cases. Both groups go to the constructor. The first group drives removal of a using directive whenever any of its diagnostics lies inside the directive's location. The second group is matched by exact location equality to find a node to rewrite. The names hide all of this. myD246_234 encodes the error numbers, and myDistinguishErrors does not say what is being distinguished. The parameter d only gives a cryptic comment, "Single also throws when d is empty".

I will rename by meaning. The first group becomes unresolvedNameErrors, which matches the existing comment about "any unresolved-name error". The second becomes conversionErrors, because Error29 is the no-implicit-conversion error and Error1503 the bad-argument-type error. Both are argument or assignment conversion failures. d becomes diagnostics. I will rename the backing fields, the constructor parameters and the locals in TryFix together so they stay in step, and I will update the comment that refers to d.

The caller needs the same treatment. In the loop that groups the filtered diagnostics by source tree, isStaticCtx and hasSome collect the two out flags across trees. Their names do not match what the flags control. I will rename them loadDFAHelperAssembly and addAsMethodToTracker. They then read naturally at their use sites, which are the check that adds the helper assembly reference and the argument passed to EmitDfaAssembly. The tuple names s and v become sourceTree and treeDiagnostics. The comment above the loop that names the two flags has to change with them, or it will go stale.

I also considered keeping the error codes in the names, such as unresolved246_234. I am not doing that. The codes already appear in the Where filters, and repeating them in every name is what made the current code hard to read. Turning the two collections into one tagged list was also an option, but that would be a structural change. This task is meant to stay a rename.

The constructor is public, so I still need to check whether anything outside these two places calls it positionally or by named arguments. Positional callers are unaffected. A caller that uses named arguments would break on the parameter rename. The filters, the Single grouping, the out parameters and the order of the |= accumulation all stay exactly as they are, so no logic moves.

A behaviour-level test does not need new assertions. The existing DFA tests cover an unresolved using directive being dropped, a conversion error being rewritten, and a static context that pulls in the helper assembly. They should pass unchanged. Those tests already pin the mapping from error codes to groups. That mapping is the one thing a careless rename could swap without breaking the build, because both groups have the same type.